When I ask the tendering service for a contract detail's execution documents, each document comes back with its id, description, file name and uploader, but not its state. Callers cannot tell, for example, a complete document from one that is not. I want each execution document to report its state as well. Several related tendering queries also lack coverage through the hosted service: notice cancel flags, PPI lookups, totals, execution plan item lines and supplier-side cancel data. I want them pinned by tests that run against stored rows.

The result data contract for execution documents already has a DocumentState member, since the client reads it. But the adapter's Transform for that result set fills only Description, FileName and UploadedBy from the entity (plus whatever sits above those lines), and never copies ent.DocumentState. So the member stays at its default no matter what the Document row's State column holds. The entity does carry DocumentState, so the gap is in the mapping alone and the query can stay as it is.

The entity's state type and the contract's state type are probably different enums. Rather than cast, or write a second switch, I will use the existing Fenlalio.CommonLibrary DocumentsServiceAdapter.Transform overload for document states. That keeps this mapping the same as the one the documents service already uses, so an execution document's state reads the same way it does elsewhere. I still need to check that this overload's signature matches the entity's property type. I also need to check whether the sibling Transform for the tags-by-procurement-contract result set has the same gap. I am leaving that one alone unless it turns out to need the same fix.

The test for this builds two contract details: one with a single linked document, and one without any. The document has State 2 and points at a File row named auto.pdf. The test joins id, description, file name and state for each document. It expects "105301 Auto auto.pdf Complete" for the first detail and an empty string for the second, so stored state 2 has to come out as Complete. In the same test I cover GetItemLinesByContractDetailId. The plan H105C-P1 has one line for business item line 105391, with quantity to receive 4 and received 3. A second plan holds another line for the same business item line, with received 5. The test expects TotalReceivedQuantity to be 8, which is the sum over all plans. It also expects the line to carry its plan's ExpectedDeliveryDate, 2031-03-01. The second plan's NULL date must not disturb that.

While I am here I want coverage for the other tendering answers that come from stored rows. CheckContractNoticesCanceled should report True only for the notice that has cancel data. CheckIfContractNoticeExistsForPPI should answer true for a known PPI and false for an unknown one. ContractNoticesTotalCount should equal a plain COUNT(*) of ContractNotice. Comparing with the count avoids depending on whatever rows the shared database already holds. GetContractNoticeAttachmentsSizebyPPI should sum the document sizes to 1234 and return 0, not null, for a PPI without notices. CountProcedureBiddersRepliesListItem should give 2 for a list with two items and 0 for an empty one.

A third test covers supplier-side cancel data. A Company row's name is matched through CancelCompanyCode, and the receipt is a FenlalioReceipt row. The full query and the simple query must both return the company name and the receipt's unique identifier. The opportunity dossier work area must return the company name and the cancel date.

Each test inserts rows under ids around 105301 and codes prefixed H105C, and deletes those rows both before inserting and in a finally block. That way a failed earlier run cannot leave rows behind that skew the counts. The tests start the community host through StandInWebHost and call it over a basic HTTP binding. This exercises the real adapters, not just the repositories, and that is what catches a missing mapping like the one for DocumentState.